The controller enums for device kind, failure code and network connectivity lack several names that other parts of the product need. They need two new device kinds, alternate names for some existing members, and a connectivity level above the current best. Stored and transmitted numeric values of existing members must stay unchanged.

The device-kind enum ends at SATELLITE_CLOUD. Connectivity has Unknown = 3 followed by an implicit Disconnected. The failure enum ends with the LinearAc* codes. These values are probably persisted or sent over the wire, so I can't renumber anything. I add Room and Virtual at the end of the device enum, after SATELLITE_CLOUD, so they take fresh implicit values. For alternate names I use enum aliases: SatelliteCloud = SATELLITE_CLOUD, Dongle = UsbDevice, ContactFailure = CantCommunicate and Firewall = Poor. This avoids new members with new numbers that would need mapping code. InstallationTypes gets the same treatment with Commercial.

In connectivity, Disconnected keeps its implicit value of 4 because it still directly follows Unknown. Perfect gets an explicit -1 and Firewall aliases Poor, so neither shifts anything. Aliases have a catch: ToString on a duplicated value may return either name, and Enum.GetNames and GetValues list them. Any switch statements, name-based serialization or UI lists that iterate the enums still need a look. Tests should pin the numeric values of existing members, confirm each alias equals its target, and check that Parse accepts both the old and new names.